The map and several UI screens are full of casts that do nothing, such as converting a value to the type it already has. They clutter the code and can hide real type mismatches. Clean them up without changing any behaviour.

In MapView, the opponent refresh check computes lifeTimeDelta by casting GameManager.instance.playerModel.LifeTime to long before it subtracts the tile's RefreshTimeStamp. The result is then turned into a TimeSpan through TimeSpan.FromMilliseconds. The opponent-info handler also casts the result of MessageSerializer.DeserializeObject<List<PlayerInfo>> back to List<PlayerInfo>. The generic call probably already returns that type, and LifeTime is probably already a long, so both casts are noise. I'm dropping them here and doing the same sweep elsewhere, for example the float casts in SaloonDrawTimer and the int casts before Helpers.FormatNumber in CardInfo.

The cast is only redundant if LifeTime and RefreshTimeStamp really are integral types that widen to long. If either were a double or ulong, removing the cast would break the build or change the arithmetic, so I'll check their declarations. No behaviour should change. The build must still compile, and the opponent-refresh timing and PlayerOpponents info update should work exactly as before.